FrmExten still declares spouse-related Boolean flags for loan, LTF, RMF and social-insurance deductions that nothing appears to use. They clutter the form's state, invite compiler warnings and mislead readers into thinking spouse handling depends on them. They should go.

FrmExten keeps a block of private fields for the deduction amounts, such as DblLoanWife, DblSocialPerson and DblSocialWife. Next to them sit four Booleans: BLeLoanWife, BLeLTFWife, BLeRMFWife and BLeSocialWife. As far as I can tell nothing reads or sets them. The spouse amounts are held in the Decimal fields, so these flags look like leftovers from an earlier way of tracking which spouse boxes were edited. I still need to search the whole FrmExten partial class, including its other files, for any remaining reference before I delete them.

Deleting the declarations is the right fix, rather than wiring them up to something. If a reference does remain, the build fails, which is the check I want. In another part of the same partial class, Str401_Spo looks just as unused, so I am removing it as well. The Decimal fields stay exactly as they are. No behaviour should change, so the test is a clean build plus an unchanged step-2 deduction total for both the taxpayer and the spouse.